When a composition is opened or imported, its own background image should show, whichever way the file arrives: menu, keyboard shortcut, drag-and-drop or command-line argument. Today each caller must remember to reapply the background afterwards, so any path that forgets leaves the previous background showing.

Right now the graph control's load and import routines set the graph, call CameraManager.LoadGraph, check node visibility and compute cluster attractions. The window then calls LoadBackgroundImage itself after every LoadGraph or ImportGraph call: in OnLoadGraph, OnImportGraph, the Key.O handler, the drop handler for .cmm files and the startup-argument branch. The background depends on data in the loaded composition, so it belongs at the moment the load completes. Scattering it across callers is fragile. A future entry point can easily skip it, and the calls also run when the user cancels the dialog.

The control already raises events such as RenameFile and PresentationEnd that the window subscribes to. I'll add a GraphLoaded event and raise it at the end of both successful load branches, after the cluster attractions. The window subscribes LoadBackgroundImage to it once, beside the other subscriptions, and every manual call after a load or import goes away. The initial LoadBackgroundImage at construction stays. A test should confirm the background updates on each entry path and that a cancelled dialog does not trigger a reload.